Reports saved to the database are far bigger than they need to be. Each report's data carries full copies of every view state its children hold, so two reports that show the same dataset store it twice. Every device also goes in with all its fields. What I want is for each view state to be stored in the database only once and for reports to point at it. A device should come back from its model and configuration alone. Exporting a report to a file of its own must still hold everything, so it can be opened anywhere. Downloaded datasets should also be kept in the database.

Today SerializeToDB and DeserializeFromDB each build a BinaryFormatter through CreateFormatter(true). That formatter has a plain File streaming context and a selector with one surrogate, UnitSurrogate for Unit. Everything else in the graph is written out whole. A report's DataViewChildrenCollection therefore embeds every ViewStateBase it holds, and every Device embeds all of its state. The database has no way to share a view state between reports, and nothing stops the same one being written again each time a report is saved.

I want the DB path to write a children collection as a list of IDs, store the view states apart, and rebuild the collection from those IDs on load. The formatter has no knowledge of the database, so I'll pass it a destination through the StreamingContext's additional object. That destination is an ISerializerDestination with StoreObject and FetchDSVS. The collection's surrogate reads it from the context, and the public DB methods use a DatabaseDestination that forwards to DataStores.DataView. An internal overload takes any destination, which lets a test supply an in-memory one. I could instead make DataViewChildrenCollection implement ISerializable and reach the database directly. That would tie the report classes to storage, though, and it would change file export too. File export has to stay self-contained, so SerializeToFile and DeserializeFromFile keep the old behaviour with only the unit and device surrogates.

Storing "each once" relies on DataView being a DataFetcherStore. That store keeps an identity map, so a view state stored again returns its existing ID and a fetched ID returns the object already in memory. Two reports that share a view state then load the same instance. I should still check how view states that already carry a database key are handled, and whether reports load in an order that keeps this consistent.

Devices get a DeviceSurrogate that writes the model and configuration bytes. On load it builds a new device from them, so the restored device is a different object from the one that was saved. The selector probably matches surrogates by exact type, so I register the surrogate for every Device-assignable type found in Device's own assembly. Device subclasses defined in other assemblies would not get it. That is fine for now, but it is worth remembering.

Some callers need only a collection's start and end times, without touching the view-state store. For them, SerializeTimeRangeToDB and DeserializeTimeRangeFromDB use a separate time-only surrogate and a null destination. Both surrogates need to live next to the view-state types. The download handler should store the fresh dataset in DataStores.Dataset before adding it to the grid report, so its view states can later refer to something already in the database. Any caller that deserialized report data with the old format would need a look: existing database rows were written with embedded view states, and probably won't read back under the new surrogate.

Tests should pin down three things. First, a downloaded dataset round-trips through the DB path onto a new device object with the same serial number and configuration, and with the same reading values. Second, with an in-memory destination, a children collection's view states end up in that destination in order, the collection comes back with the same items and EndTime, and nothing is duplicated. Third, the time-range round trip gives an empty collection that still carries EndTime.